The offset-outline and join code depends on a private vector type and on element types whose names give no hint of what they hold. It tests for "unset" points, lengths and squared lengths through members whose names say nothing. Meanwhile the shared vector type, global::Geometry.Vector2D, already provides the same operations under readable names. I want this code to use that shared vector type and to refer to offset segments and their owning curves by descriptive names. Offsetting, join trimming and arrowhead placement must behave exactly as they do now. This matters because the join logic is hard to review or debug while its types are unreadable.

The join routine jWq8 takes two lists of uxqQ nodes (the offset segments of adjacent owners) and a displacement index. It decides whether to adjust the join or check for overlap. It then either intersects re-offset copies of the owners or trims overlapping segments. All the vector work goes through vxqL from Vxq4. An unset point is the sentinel vxqL.lWM1, and vWMO() tests for it. SWMM() gives a length and GWMt() a squared length. Owners are rxAw, reached through casts from object and from LWTd()/nWTF(). The same types and members appear in the arrowhead class, the outline filtering in rWqK/pWqQ, and the offsetting code that already uses the readable OffsetSegment class in Txq7.

None of this is a behaviour bug. The problem is that the code cannot be read. OffsetSegment already exists by that name elsewhere, so this file spelling it uxqQ is inconsistent. Vector2D already carries NaN, IsNaN(), Length() and LengthSquared(). Keeping a parallel vector type means two vocabularies for the same thing.

I am keeping the local name vxqL and turning it into an alias, using vxqL = global::Geometry.Vector2D, in each affected file. Replacing every vxqL mention with Vector2D is the other option, but it would touch almost every arithmetic line and bury the meaningful renames in noise. The alias also confines the switch to the using block. The global:: prefix guards against any nearer namespace or type named Geometry capturing the lookup. I apply the same alias pattern to SizeD in the outline file. That file also moves from Mxat to Manifold and from rxAw to OffsetCurve. The casts in zWqd and eWq9 become (OffsetCurve)((object[])owners)[i], and the as-casts after LWTd()/nWTF() follow.

The semantics must survive exactly, so I need to check Vector2D before trusting the swap. First, NaN has to make IsNaN() return true, because junction starts as NaN and "junction.IsNaN() == false" decides between the offset crossing and the fallback to firstPath.kWTe. If IsNaN() checks only one component where vWMO checked both, or the reverse, the fallback could change. Second, Length() has to be the Euclidean norm. The clamp computes ratio = 16 * spacing / length, and a crossing exactly on the anchor gives length 0, an infinite ratio, and no clamp. That must still hold, with no guard added. Third, LengthSquared() feeds cosSquared and the distance test against distanceThreshold2, which becomes infinite as the segments approach parallel. A version that returned the plain length would quietly change which overlaps pass.

Some comments still name vWMO, for example the one above the junction initialisation and the one in the arrowhead class about the anchor point flag. They should probably be brought in line so they don't point at a member that no longer exists on this type. The lWM1 comment in the OffsetSegment constructor needs the same treatment. Other files that import Vxq4 or use rxAw, uxqQ or Mxat still need a look, since the old names cannot stay half-used.

A test should pin down the observable results rather than the names. For a fixed pair of owners, it should cover the computed junction when an offset crossing exists, the fallback when none does, and the 16-spacing clamp for a distant crossing. It should cover the set of overlap points kept near the junction, and the trim chosen by the zWqd/eWq9 walks. It should also check that arrowheads are skipped when their anchor point is NaN. All of these should match output taken before the switch.